In the RevitToDWG export code, the local variable holding the current layout's block table record is spelled `ext_curLaytouBlockTableRecord`, with "Layout" misspelled as "Laytou". The typo appears in two separate blocks: one that clones and scales viewports into the layout, and one that walks the layout's entities. It makes the code harder to read and search, and it invites copy-paste spread. Please correct the name to the proper spelling everywhere it occurs. There should be no change in behaviour; this is purely a readability and maintenance fix.

The layout-handling code opens the current layout's block table record from `ext_curLayout.BlockTableRecordId` and stores it in a local named `ext_curLaytouBlockTableRecord`. In the viewport block, that local is then the target owner passed to `ext_extDb.WblockCloneObjects`, and it is the collection enumerated to find the first viewport to erase. In the later block it is enumerated again, and each entity is opened for write. The only problem is the misspelling "Laytou" in the identifier. It sits right next to correctly spelled neighbours such as `ext_curLayout` and `ext_curLayoutBlkId`, which makes it easy to mistype or miss when searching.

The fix is a straight rename to `ext_curLayoutBlockTableRecord` at every declaration and use. The two occurrences are declared in separate scopes, one nested much deeper than the other, so they are independent locals. I rename both so the spelling is consistent, but I must make sure each rename stays inside its own scope. I also have to check that the corrected name does not collide with an existing local in either enclosing scope. C# rejects a local that shadows another in an enclosing scope, so the compiler would catch that. Nothing else references these locals, because they are method-local. No other file needs to change, but it is probably worth a quick search of the project for other "Laytou" spellings.

Behaviour must stay identical. The same object is opened `ForRead`, the same `DuplicateRecordCloning.Ignore` cloning runs, and the same enumeration and erase logic applies. No dedicated test is needed beyond a successful build. If an export regression test exists, it should still produce the same scaled viewports, and only the first existing viewport in the target layout should be removed.